The infix expression parser needs regression coverage for three inputs that users rely on. A minus right after a closing bracket, as in "(8 - 3) -1", must subtract. An "@"-prefixed variable reference must resolve to the variable it names. A real literal like "2.5" must read the same under a culture whose decimal separator is a comma. The outcome is a test that fails if any of these regresses.

The existing tests in this class cover left-associative subtraction such as "8 - 3 - 2" and syntax-error positions. Nothing covers three inputs where a tokenizer commonly goes wrong. The first is "-1" straight after ")", which can be taken as a negative literal and leave two operands with no operator. The second is an "@name[]" reference, which has to bind to the variable set later by name. The third is real-literal parsing that quietly follows the thread's current culture. No code changes here, so the parser presumably already handles all three and this test locks that in. I'm adding one fact test instead of three to keep them together. It has no parameters, so the culture swap is easy to manage.

The test needs to check three things. "(8 - 3) -1" gives 4. SetVariableValue<double>("gain", 3.0) returns true for "@gain[] * 2", and the expression then evaluates to 6. Under de-DE, "2.5 * 2" gives 5. I save the current culture and restore it in a finally block so the de-DE setting can't leak into other tests on the same thread.